Several parts of the sales management screen misbehave, and the tests around it do not catch them. Filtering opportunities by next call date, or gleaned clues by glean date, never matches anything. Deleting a resource does nothing. Turning a gleaned clue into a customer leaves the clue open, does not link the new customer to it, and gives no short name. The task analysis lists one row per salesman per day instead of one total each. A salesman should find the routing order he just made. Fix these and have the form's tests prove each one.

The search tests on this form only filter by text. The opportunity search sets the customer text to "纺织" and checks that "上海纺织" comes back. The glean test inserts a clue without a CreateTime and searches with whatever the date editor holds. So they never exercise the date filters. Those filters build their condition with the format item {1:1:yyyy-MM-dd}. The format part is "1:yyyy-MM-dd", so the leading "1:" is probably copied into the date literal and the comparison can never be true. Once the format item becomes {1:yyyy-MM-dd} in both places, I want the tests to set a real date. The opportunities get NextCallTime '2026-12-20' and UDTENextCallTime0 is set to that day. The clue gets CreateTime current_date and UDTEGleanDate3 is set to today. The existing single-row assertions then show the date filter matches.

Resource deletion is an empty handler today. I am filling UTBDelete5_Click. It confirms, deletes the active row's SResource, saves and searches again. The resource test already ends with one edited row in the grid. I extend it: make that row active, queue a Yes answer, click UTBDelete5, and assert both the table count (0L, because count(*) comes back as a long) and an empty grid. If the count on the server drops but the grid does not, the re-search is missing.

Creating a customer from a clue goes through frmSCustomerMng in "NP" mode. Today it copies the name and phone and the SaleID. I am adding a short-name field, prefilled from the clue's CustomerName. On a successful save, NP mode also stores SClueID on the customer and marks the clue "ToCus". In the dialog hook the test reads UTESCustomerShort before editing it, so the default is pinned as "苏州电子". Then it changes it to "苏电" to show the field is actually saved. The SCustomer query now also checks SClueID and SCustomerShort, and the clue's status must be ToCus. I also expect the glean grid to be empty afterwards. Probably the form searches again and the glean list shows only Normal clues, but that needs a look when I run it. The OtherDesc assertion still has to hold, so the grid edit is saved before the dialog opens.

The task analysis reads VSClue and VSCustomer straight through, so each salesman gets a row per day in the view. I am changing GetVSClueByCondition and GetVSCustomerByCondition to sum the amount, grouped by SaleID and BranchID. The test's expectation moves from 3 rows to 2. Sales1's amount becomes a Single row with value 2m, not a sum over several rows, so a return to per-day rows fails. I also assert that UCContent7 offers exactly SClue and SCustomer. Comparing sorted IDs keeps this independent of the combo's display order.

For routing orders I add a test that logs in as sales1 and loads the customers. It opens the add dialog with UTBAdd1, picks customer C1 in UCAgent, saves, closes, then searches. The one routing order should show "上海纺织". This covers the path where the saved order belongs to the logged-in salesman and must appear in his own search.

Other test files move alongside. The lead form gets tests for saving a lead with an unchanged name in edit mode and for clearing the description on "continue new". The opportunity dialog test now also checks BranchID and CreateID. None of these need changes to this file's helpers beyond what Open, Section, Click and Grid already provide.